The generated list-wrapper classes each test a variant argument's kind through their own private naming scheme. This file uses VarTag.VAR_DIRECT_OBJ, VAR_OBJ, VAR_PY_LIST and VAR_PY_TUPLE. Sibling files use VarKind, nested VariantKind enums, or VariantArg.Kinds, all with different member names for the same three cases: an object handle, a Python list, and a generic sequence. I want every wrapper to read the kind through one shared vocabulary, so the marshaling contract is easy to follow and behaves the same in every generated list type.

In this file the kind of a VariantArg is checked in three places. Two of them are the in-place routines that resolve `_src`. One checks the direct-object tag, and any other kind is unwrapped through ISiApiStruct.Target. The third is ToProtoList. It maps an object tag to GenericMarshaler.ToObjInstance, a list tag to CreateListFromPyList, and a tuple tag to CreateListFromPySequence.

There is an oddity here. The `_src` resolution compares against VAR_DIRECT_OBJ, but ToProtoList compares against a different member, VAR_OBJ, for what the sibling files treat as the same "object handle" case. Other wrappers use VarKind.ObjHandle, VarKind.Direct, PyObj, ManagedRef and PyTypeHandle for that slot. They name the sequence case AnyPySequence, PySequence, PyFepdList, PyIterableInstance or, here, VAR_PY_TUPLE.

I map all of these onto the shared VariantKind with three members: Obj, List and Sequence. Local renames per file would keep the sprawl alive, so I am not doing that.

Folding VAR_DIRECT_OBJ and VAR_OBJ both onto VariantKind.Obj is the risky part. If their numeric values ever differed, the `_src` check would now accept a kind it previously sent down the ISiApiStruct path. I still need to confirm against the native side's kind codes that Obj carries the value this file expected in both places. The same goes for VAR_PY_TUPLE versus Sequence.

The `(int)` casts stay as written here. Other files compare without a cast, so the type of VariantKind and of Kind should be checked for consistency. Every other generated wrapper and the old enum definitions also need updating.

A test should pin down that each of the three kinds routes to the correct constructor. It should also check that self-assignment and self-concatenation still detect the same list, and that an unknown kind still falls through to the existing error.